When a login is refused for a wrong password, the client currently treats it as a 401 Unauthorized. That makes it look like an expired session: `AuthSession.OnUnauthorized` fires and the user does not get the server's explanation. A wrong password should instead come back as a plain bad-request error that carries the server's own message, so the login screen can display it. It should not trigger the session-expired path.

Today the test for a wrong password expects `Api.Login` to fail with `ApiErrorKind.Unauthorized`, status 401 and `NeedsLogin` true. It also expects `AuthSession.OnUnauthorized` to fire once, and it only checks that the message is non-empty. That conflates two different things: a refused login and an expired session. The menu should show the refusal text on the login screen, not run the flow that sends the user back to log in.

The server probably answers a bad credential with 400 and a message, so the client side should surface that as `ApiErrorKind.BadRequest` with status 400 and pass the message through unchanged. How the server and the API layer respond still needs checking in the other files. The test should pin down several things: the kind, the status, the exact text "이메일 또는 비밀번호가 올바르지 않습니다.", the unauthorized counter staying at 0, and `AuthSession.IsLoggedIn` remaining false. I'll rename the test so its name says what it now expects, and add a comment explaining why a refused login is not an expired session.